The test that opens each tab of the main screen no longer holds. Home and Stats now appear only when a Bluetooth watch is connected, and the test starts from a phone with no watch paired. It should check every tab again, on a setup that matches what a real user with a watch sees.

Today EachTabOfTheMainScreenOpensInItsView calls app.OpenMain() right away. It then counts app.Phone.Screens and taps through the tabs. The main screen now shows Home and Stats only when a Bluetooth watch is present, so without a paired watch those tabs are missing and the test cannot open them. I want the test to cover all the tabs. I would rather pair a watch first than narrow the test down to whatever tabs show with no watch.

The Bluetooth health tests probably already have a WatchSteps.EnsurePaired helper. I'll call it with app before OpenMain, which means importing SmartWatch.Tests.BluetoothHealth. I'll also add a short doc comment saying why the pairing step is there, so nobody removes it later. Pairing has to happen before the screen count is taken, so that `before` reflects the main screen with all its tabs. Other tests are also being changed to dismiss new dialogs, so pairing here may bring up prompts too. Whether EnsurePaired handles them still needs a look.